The courier tests set up the Scamazon company by constructing a model directly and forcing the phone shop to refresh. They never go through the realtor, so the path a real player takes to buying the business goes untested, and the state they leave behind does not match an owned property. The tests should get the company the way a player does, by buying it from the estate agent. Afterwards the property should go back to unowned so no later test starts with it already owned. Items left in the cart from an earlier order also must not carry into the next one.

Right now `Company` calls `Game.Play()`. It then clears and reloads the courier under `Island.Root`, completes every pending delivery, and assigns a new `ScamazonModel` to `Scamazon.M` with the requested level and locker cash. Last it calls `ScamazonShop.Update()` by hand so the app entry exists. This skips the property purchase entirely, so the company exists in the test without the save owning the unit. The bought-from-realtor path, the one that actually creates the record in play, goes uncovered. Nothing undoes ownership either, so once a test does buy the property, every later test in the run would meet it owned.

I want `Company` to buy the unit for real. It should look up `Scamazon.UnitId` through `Properties.Find`, top up the online balance to cover `u.price` if it falls short, and start the estate agent's dialogue with `PropertyTest.Realtor()`. Then it picks the business-purchase choice, the choice labelled with the unit's code, and `CONFIRM_CHOICE`, finding each by predicate over `CurrentChoices`. After that it waits up to 120 frames for `Scamazon.M` to appear. Only then do I set level and locker cash on the model that Scamazon created itself. I no longer call `ScamazonShop.Update()` directly. I wait 70 frames so the shop follows the company on its own poll, and that also exercises the polling. The courier clear and load goes too, because the purchase should bring the courier up.

For teardown I make the class `IDisposable`. `Dispose` finds the property, returns early if it is missing or unowned, and otherwise sets `IsOwned` to false by reflection on `Il2CppScheduleOne.Property.Property`. Then it waits up to 70 frames for `Scamazon.M` to go null, relying on Scamazon dropping the record of an unowned company on its next poll. That assumption is worth a check on the Scamazon side.

Since the shop entry now persists across tests instead of being rebuilt, `Cart` has to zero every listing's `SelectedQuantity` before setting the requested items, or leftovers leak into the next order. The consignment helper in `Util` needs the same reset, with a null guard on each entry. A test should pin down that buying through the realtor yields a non-null `AppShop`, that an order contains only what was asked for, and that after disposal the company record is gone.